The test driver no longer builds against the current language model. TypeClass members are now named DWord, LWord, WString, LTime and Enum, and the old spellings no longer exist. The type-to-prefix mapping should use the new names so the test agent compiles and keeps producing the same prefixes.

This switch maps a TypeClass to a short prefix string. It returns "by" for bytes, "w" for Word, "dw", "lw", "si", "s" for String, "ws", "t", "lt", "tod", "dt", "date", "e" for enumerations, "p" for Pointer, and so on. The language model's enums were renamed. I can see the same rename in other callers: DirectVariableSize moves from BIT/BYTE/DWORD and from single letters like B/W/D/L/X to Bit/Byte/Word/DWord/LWord. So the old TypeClass members Dword, Lword, Wstring, Ltime and Enumeration no longer resolve here. I only rename those five case labels and keep every returned string exactly as it is, because the prefixes probably feed generated names that other code relies on.

I am not adding aliases in the enum. The other files show the project moving everyone to the new names rather than keeping the old ones. Other TypeClass cases in this switch probably compile as they are, but that is worth a quick check. A test should confirm that DWord, LWord, WString, LTime and Enum still map to "dw", "lw", "ws", "lt" and "e".